The recruitment workflow pages that start an interview process do not build cleanly. `Applicant` and `User` resolve ambiguously or to the wrong class, and some using directives point at namespaces that are not needed. The redirect to the recruit process form also uses the misspelled "WorkflowExcute" path, so the link after starting a process can break. These pages should compile and open the right form.

This page starts an interview workflow. It initiates the process instance, loads the current user with `User.GetUser(HttpContext.Current.User.Identity.Name)`, builds an `Applicant` from the `ApplicantId` request value, and redirects to "../WorkflowExcute/RecruitProcessForm.aspx". The page's namespace is `HrWebUIV92.WorkflowExecute`, spelled correctly, so the relative URL probably points at a folder that does not match. The `SystemSetup` import looks unneeded here. `Applicant` is probably ambiguous between the recruit facade and `RCSystem`. I'll alias `Applicant` to `Kingdee.ERP.HRMS.BusinessFacade.RCSystem.Applicant` rather than fully qualifying every use, because that leaves the constructor calls as they are. The same alias goes into the sibling page that builds the same URL. `User` is a different case. Inside a Page, `User` also names the page's `IPrincipal` property, so I'll write the full `Kingdee.ERP.HRMS.BusinessFacade.UserSystem.User.GetUser` at that one call site rather than adding another alias.

The URL fix has to match wherever RecruitProcessForm.aspx actually lives. Several other files still declare `HrWebUIV92.WorkflowExcute`, so I still need to check the real folder name before committing to the corrected spelling. The same cleanup removes stale using directives across the related pages. A test should confirm that the project builds, that starting an interview creates the record, and that the redirect opens the form with ProcessInstanceId, ActivityInstanceId and IsFirstStep=true.